The OK and Cancel buttons on this dialog show no keyboard mnemonics, so users cannot press them with Alt+O or Alt+C. The dialog should label them "OK(&O)" and "Cancel(&C)", the same labeling style used elsewhere in the Japanese-facing UI, so they are reachable from the keyboard.

Right now the constructor adds ControllersPanel and OKCancelPanel1 to the form and wires OKButton.Click to okCancelPanel1_OKButton_Click. It never sets the button text, so both buttons keep whatever OKCancelPanel1 gives them by default, probably with no access keys. Cancel is handled by an inline anonymous delegate that sets DialogResult to Cancel. I will set OKButton.Text to "OK(&O)" and CancelButton.Text to "Cancel(&C)" right where the handlers are wired. That puts the labels for this form next to its other setup and avoids changing the shared panel.

While I'm there, I'll move the Cancel delegate into a named okCancelPanel1_CancelButton_Click method next to the OK handler. The behavior stays the same (DialogResult.Cancel), and the two buttons become wired the same way. A check should confirm that both captions carry the mnemonics, that Alt+O runs UpdateToTarget on the controllers and closes the dialog with OK, and that Alt+C closes it with Cancel.